The alliance technology test is brittle. It expects the score label to show exactly "500" when the technology view opens and "400" after a research, so it breaks whenever the server seed or fixture gives the alliance a different tech score. When the label wait fails, it also can't tell a view that never opened from a mismatched value. Separately, the mail-reply helper assumes the main city UI is on screen, so it fails if called from inside an alliance view. The tests should check against the server's real credits and should not depend on where navigation left off.

The technology test now clicks Btn_Technology and waits in a single step for Lbl_Score to read "500". After Btn_Research it waits for "400". Both numbers are hard-coded, but the real value lives in GameSession.Server.State["alliance"]["tech"]["score"]. If the fixture or an earlier step changes that score, the test fails for reasons unrelated to the UI. The single wait also hides which of two things failed: the AllianceTechnologyView never appeared, or it appeared with a different value.

I'll split this into two checks. First I wait on UIManager.Instance.IsShowView("AllianceTechnologyView"). Then I read the score from the server state and assert the label equals MathUtil.SetDiamondNum(credits). That helper is probably the same formatter the view uses, and I'd rather use it than hand-format "500", because larger values likely get thousands separators like the "5,000" price label. After research, I wait for SetDiamondNum(credits - 100). The 100 cost is exactly what the old test implied by going from 500 to 400. The unaffordable Item3 price assertion stays as it is, and I need to check that it doesn't depend on the score being 500. One edge to watch: if the server stores the score in a form that doesn't cast cleanly to int, the cast will throw. That should be checked against the server state shape.

ReplyToAllianceMail clicks MainUIView/Bottom/Btn_Mail directly, which only works when the city HUD is visible. I'll call AllianceSteps.BackToCity() first so the helper works no matter where the caller stopped. I'll assume BackToCity handles the case where the city is already showing, and I still need to verify that. The tests should pin down that the displayed score always matches server credits and that it drops by exactly the research cost.